The stock-transfer audit code, and the sales and inventory code around it, is full of explicit casts on values that already have the right type. Query results from the biz_ classes are cast to their own o_/os_ types, and string results from helpers such as 库存管理.SaveNowLib, 成本核算.ComputeAndRefresh_成本核算 and 序列号.Save_SoldalixTo_序列号 are cast to string. This noise makes the code harder to read and can hide real type mismatches. Remove the redundant casts without changing any behaviour: audits, stock updates, cost updates and serial-number saving must work exactly as before.

In this file, AuditingPiaoTo and the transfer-deletion routine load the transfer ticket with biz_Piao_To.Query_oByID and cast the result to o_Piao_To. The detail rows come from biz_Soldalix_To.Query_osByCond with a cast to os_Soldalix_To. The stock-row lookup through 库存管理.Select_NowLib is cast to o_NowLib, and the string returns from 序列号.Save_SoldalixTo_序列号, 库存管理.SaveNowLib and 成本核算.ComputeAndRefresh_成本核算 are cast to string. The cast on the local helper getNowLib to o_NowLib is the same kind of thing. Each target variable is declared with exactly the type being cast to.

These casts are probably leftovers from a time when these methods returned a looser type. If the methods now declare the concrete type, each cast is a no-op. It compiles to nothing useful and tells the reader something false: that a conversion is happening. I still need to confirm each signature before removing anything. If any of these methods actually returns object or a base class, dropping the cast turns into a compile error, which is at least loud rather than silent. The sales module and the NowLib and goods-splitting code follow the same pattern with biz_Piao_Out, biz_Customer, biz_Goods, biz_Lib, biz_Supplier, biz_NowLib, biz_GoodsBili, biz_Finance_ZiChan and 积分.SaveJiFenZheXian, so I should clean those up in the same pass to keep the codebase consistent.

I do not intend to strip every cast I see. Inside the NowLib update helper, the parameter oSoldalixTo is cast to o_Soldalix_To in several places: when passed to getNowLib, when reading 金额, and when reading 商品ID. That parameter is probably declared with a broader type, so those casts still do work and stay. Changing the parameter type would be a signature change with callers to check, which is beyond a cleanup. The rule is narrow: remove a cast only where the expression's static type already equals the target type.

On edge cases, an explicit reference cast on a null value yields null, and so does a plain assignment. The null checks that follow each lookup therefore behave identically. These include oPiaoTo == null, the osSoldalixTo checks on null, null objs and objs.Length < 1, and oNowLib != null with its 有效期 check against DateTime.MinValue. A string cast on a null string also stays null, so the later .Trim() calls on p and s behave exactly as before, including throwing if a helper ever returned null. That is existing behaviour and not something this cleanup should alter. Transaction handling through BeginTransaction and the exception paths is untouched.

Nothing else needs to change beyond the sibling files with the same pattern. The one thing worth a look is anything relying on a cast for overload resolution or for an implicit conversion operator. I do not expect either here, because the declared variable types match, but I should check while verifying the signatures.

For testing, a clean build is the main guard: any method whose return type does not match will fail to compile. Beyond that, the existing transfer flow should be exercised once with each 调库方式. The test should confirm that ticket status checks, stock moves between 从仓库ID and 到仓库ID, the expiry carry-over, cost recomputation and serial-number saving give the same results. Missing tickets should still return "没有找到相应的单据".